When the service dates change and the payer list refreshes, the payer I had chosen is lost even when it is still in the list, and the combo jumps to some payer. It should keep my payer when it is still listed, and otherwise show no payer instead of picking one.

Today the refill of cboPayer compares Convert.ToInt32(cboPayer.SelectedValue) with selectedPayerId. If they differ, it reassigns the remembered id. If they already match, the else branch sets SelectedIndex to 0. So a payer that survives the refill is thrown away in exactly the case where it should be kept. There is a second problem. When the remembered id is no longer in the list, assigning SelectedValue probably leaves the combo with no valid selection, and nothing recovers from that. The list also has no neutral entry, so "first entry" means an arbitrary real payer.

I flip the second boolean passed to FillBoundCombo, which I expect adds an empty "none" row at index 0. I should confirm that in FillBoundCombo. That blank row probably carries a null or DBNull value, and Convert.ToInt32 would throw on DBNull. So I compare with Equals instead. If the boxed types ever differ, this only causes a harmless reassignment. I also replace the else with an independent check of SelectedIndex < 0, so the fallback to the blank row happens only when reapplying the payer failed. Tests should cover three cases: a payer still in the list stays selected; a payer dropped from the list lands on the blank row; and a blank initial selection does not throw.